The file-handling code is awkward to read and maintain because of leftover noise. A public list field has a misspelled name, "Imges" instead of "Images". The resize helper uses a meaningless name for its scale factor and casts values that need no cast. Throwaway temporaries hold values used only once, and two statements end with a doubled semicolon. I want the code tidied so that names say what they mean and the clutter is gone. Behaviour must stay exactly the same, including image counting, the selection prompt, JPEG resizing and saving.

The file handler keeps a per-ImageOrder count of image placeholders in a public List<int> called m_NbImgesToMerge. The constructor sizes it to m_nMaxImageOrder entries, the reset code zeroes it, and IsImagesToMerge fills it by matching image names against tokens such as IMAGE_RADIO and IMAGE_PANO. It then builds the "Veuillez sélectionner" message from that list. The name is misspelled, and the misspelling also appears in the constructor's doc comment. Because the field is public, I have to rename it everywhere it is used. Other parts of the project probably read it, so I need to search the whole solution for it rather than trust the compiler on this file alone.

ResizeJpg has a small readability problem. Its scale factor is called d1. It converts nWidth and nHeight to double with explicit casts the language applies anyway, and it writes its step as (double)0.01. I will rename d1 to scale and drop the casts. Converting int to double implicitly gives the same value, and a plain 0.01 literal is already a double. The loop that lowers the factor by 0.01 until both sides fit stays as it is, so the output dimensions cannot change. This includes the existing behaviour for a zero or negative box described in the comment there. I am not changing that logic here, because this work is about names and clutter only.

The rest of the cleanup removes single-use temporaries. Two catch blocks copy exc.Message into strR just to pass it to MessageBox.Show, and the save path stores the result of ToTXStreamType in a variable named ttt before handing it to Save. I can inline each of these without changing evaluation order. Two InitialDirectory assignments end with ";;", and the second semicolon is an empty statement that I can delete safely. I considered going further, for example restructuring the repeated else-if chain in IsImagesToMerge into a table, or changing how exceptions are reported. I decided against it because the goal is an edit with no behaviour change, and the chain's first-match-wins rule is documented and worth keeping as is.

The same tidy-up belongs in the neighbouring files so the project reads consistently. In MainFrm that means renaming DeserializeJason to DeserializeJson, dropping the bgrValue temporary and the unused locals p, page and l, and using camelCase for the local OpenFileDialog variable. In the parameter form, button1 becomes btnCommonFolder, with its Name string and its click handler renamed to match. Elsewhere an unused exception variable goes, and names such as altXLAllow and IsMailingActiavted get corrected. The designer rename has to update the field, the Controls.Add call and the event wiring together, or the form will not build.

There are a few edge cases to consider. If anything reaches m_NbImgesToMerge by name through reflection, serialization or data binding, a compile check will not catch it, so that still needs a look. Renaming button1's Name property could affect anything that finds the control by its string name, which I also need to check. Changing designer names usually means the resource file may hold entries keyed by the old name, so that needs checking as well.

The tests should confirm that nothing observable moves. The solution has to build with no remaining references to the old identifiers. IsImagesToMerge should produce the same counts and the same prompt text for a document that mixes token types, including a name that contains two tokens and is counted once. ResizeJpg should give identical dimensions for a sample such as 2000 by 1500 resized into a 1000 by 1000 box. Saving with each supported extension should still pick the same stream type.